When another process dies while it holds the channel's main mutex, acquiring the lock throws AbandonedMutexException to the caller, even though the mutex is in fact now owned. Acquisition should treat this case as a successful hold and carry on, so one crashed peer does not break communication for everyone else.

Right now the acquire loop calls channelInfo.MainMutex.WaitOne(1000, false) and retries on each one-second timeout, logging each one. It only proceeds to channelInfo.MainSemaphore.Acquire() when result is true. If the previous owner exited while holding the mutex, WaitOne throws AbandonedMutexException. When that happens, the calling thread has already been granted ownership. The exception escapes the loop, so the semaphore is never acquired and the caller gets an exception for a lock it actually holds. It probably never releases it, either.

I'll catch AbandonedMutexException around the WaitOne call alone and set result to true. Then the normal path runs: the semaphore step and the exit from the loop. Rethrowing or releasing would throw away ownership we legitimately have. I'll update the comment above the loop to match the new behaviour. Callers that may have caught this exception themselves still need a look. A test should have a thread or process take the mutex and exit without releasing it. Acquiring afterward must then return normally, with the semaphore taken.